On Mono, ticking or unticking the checkbox of a DateTimePicker that has ShowCheckBox set raises no ValueChanged event, though .NET's picker does. Forms that listen to ValueChanged therefore miss the change. Such forms may enable other fields, mark the record as dirty, or recompute something. The user ticks a date box and nothing reacts, so the form behaves differently from .NET. The wanted outcome is that a change to a date picker's checkbox is reported through ValueChanged on Mono, as it is on .NET. That matters most before a save or a move away from the field.

The EndEditFilter already hooks mouse clicks and the keys that may save or leave: Return, Tab, system keys and Control shortcuts. Before the message is handled, it walks the visible forms through WriteEdited. That writes pending bindings and collects each written Binding with its field value into a Dictionary(Of Binding, Object). After the click or key, a BeginInvoke'd action goes over that dictionary. It calls ReadValue on any binding whose field value the code changed, so the control shows the new value. The same before/after window is the natural place to notice a date picker's checkbox flipping, because a tick by mouse is a click that goes through this filter.

The cause is that Mono's DateTimePicker toggles Checked without calling OnValueChanged. I could subclass the picker or hook each instance. But this module already works as a global patch layer, and the filter already runs code before and after each relevant input. So I record the Checked state of every DateTimePicker with ShowCheckBox in WriteEdited, before the input. In the deferred action I compare it with the current Checked. If it differs, I invoke the protected OnValueChanged through reflection, with EventArgs.Empty. Calling OnValueChanged rather than raising the event myself keeps any overrides in derived pickers working.

To hold both kinds of entries, the dictionary becomes Dictionary(Of Object, Object). The deferred loop then tells them apart with TryCast: a Binding goes through the existing ReadValue check, and a DateTimePicker gets the Checked comparison, with its stored value read back through CBool. The WriteEdited signature changes to match. It probably recurses into child controls further down, and those calls pass the same dictionary along. Only pickers that show a checkbox are recorded, so plain pickers cost nothing.

There are some edge cases. A picker whose Checked is changed by code during the same click would also raise ValueChanged. That seems acceptable, since .NET raises it for programmatic changes too. Only visible forms with created handles are scanned, so a picker on a hidden form is not tracked. If several forms are open, the action runs on formen(0), but it touches pickers on any of them. A test should tick and untick a ShowCheckBox picker by mouse and by the space key. It should assert that ValueChanged fires exactly once per change, and that it does not fire for a click that leaves Checked unchanged.